The payment tests seed their own budget codes each time a test instance is built, and their exam fee of 400 disagrees with the shared payments seed, where the fee is 300. Tests should use the same reference data the application starts with, and their expected amounts should match it. Also, nothing tests the payment flow from the education licence statements list: making a charge, the one-charge rule, showing the charge, and loading its payment. That flow needs coverage so that regressions in the GIS GMP exchange for this kind of application are caught.

Right now the `PaymentTests` instance constructor does two things. It points `GisGmpServer.StorePath` at a new temp file, and it opens a `UnitOfWork` to add two `Kbk` rows unless code "18810807141011000110" is already there. xUnit builds a new instance for every test, so every test gets a fresh store file, while the database persists across them. The seeded exam fee is 400. That is why the existing test expects a charge of 40000, records a payment of 40000 and checks a `Payment` of 400m.

The shared payments seed now holds the full fee table. That includes the exam fee at 300 under "18811302991016000130" and the education licence duty at 7500 under "EducationLicense". With that seed present, the test's `Any` guard finds the duty code and skips its own inserts. The test data then quietly differs from what the test asserts. So I remove the seeding from the tests and rely on the application's seed. The expected amounts become 30000 and 300m. I move the store path setup into a static constructor so the payments store is created once per run, in step with the database. A per-instance store would throw away charges that a later step in the same run may expect the server to know about.

For the new scenario I open the list through `MainWinForm.OpenEducationLicenseStatements` and select the row with PguId "1000000101". Its data probably comes from the seed as well, and I still need to check that. I could drive the toolbar buttons, but that ties the test to menu layout. Instead I get the form's non-public `ViewModel` property by reflection and call `CreateCharge`, `ShowCharge` and `LoadGISGMPPaymentByCharge` through a small `Invoke` helper. The helper looks methods up by the runtime types of the arguments, including non-public ones. That should resolve `CreateCharge(EPGUEducationLicenseStatementView)`, but I need to confirm the parameter type matches exactly. Dialogs are handled through the existing `Dialogs.Run`, `Find` and `Message` helpers.

The edge case worth pinning down is the one-charge rule. `EPGUHelper.CheckCreateOneCharge` returns true when a service code's fees fall into a single payment group. "EducationLicense" has a single row in group 3, so a second `CreateCharge` should not create another charge. It should ask whether to resend the waiting-for-payment status instead. The question box's button may read "Yes" or "Да" depending on locale, possibly with an accelerator ampersand, so I strip "&" and accept either. After I confirm, there must still be exactly one charge for the PguId, and an `EPGUStatementStatus` with code 8 must exist for it.

The test should pin down the following. The charge form prefills the payer as ООО "Учебный центр" and the sum as "7500.00". The saved charge is sent, has a valid UIN and carries payer identifier "27600000001". After the second attempt there is still a single charge plus the status 8 record. Showing the charge displays the same UIN. Loading payments first reports "Платежи по начислению … отсутствуют". After the server records a payment of 750000 (kopecks), the load reports "Загружено 1 платежей" and the charge's quittance status becomes "Сквитировано". The form is closed at the end.

Outside this file, the tests need a reference to the start project so they can reach `MainWinForm` and the seed, which is why `IS.GTNExpert.Start` is imported alongside `System.Reflection`. The test database must be built with `SeedDataPayments.Load`, so the fixture that creates it probably needs a look to make sure that happens.